The receipt layouts have no ready-to-print values on the receipt view model. Today they would have to bind to raw fields, so a note label could print with no note beside it, the cashier name could print when the company turns user names off, and the AR balance could print when the store does not show it. Hidden discounts and zero loyalty points could also print. Dates and tenders are not formatted for print either. The receipts need values that already follow the company and store settings, so that printed receipts look right.

The receipt view model holds the raw data: the notes and their label values, CashierUsername, the start, end and due dates, ARBalance, LoyaltyEarned, TotalDiscounts, AmountDue and a ReceiptTenders collection. It also holds the company and store flags PrintUsernameOnReceipt, ShowArBalanceOnReceipt and HideTotalDiscounts. Nothing in it puts those together for a layout. Every layout would have to repeat the rules, or it ignores them. The line view model needs the same kind of values (a trimmed quantity and an extended price), so the same approach fits both.

I plan read-only computed properties beside the existing CityStateZip, which already works this way. A note label returns empty when its note is null or whitespace, otherwise the company label. The cashier name comes back empty unless PrintUsernameOnReceipt is set. The nullable decimal and int outputs return null when the value should not print, so the layout can leave the field blank instead of printing a zero. That covers ARBalance, loyalty points that are zero or less, and discounts that are hidden. AmountDuePrint just passes AmountDue through, probably so every layout binds to the same kind of name. The start and end dates use the "g" format and the due date uses the short date. A missing EndDate or DueDate becomes an empty string. The tenders become two newline-joined columns of types and currency amounts. A null ReceiptTenders collection gives empty strings so nothing throws.

The layout files probably need to bind to these names, and that still needs checking. Tests should pin down the edge cases. A whitespace-only note should suppress its label. Each flag, on and off, should control its field. Zero loyalty should give null. A null end date should give an empty string. Null tenders should give empty columns. The tender lines should stay aligned with their amounts.